The reference details form scrolls wrongly: the scroll offset assumes the vertical scroll bar runs from 0 to 100, so the content does not track the bar's real range. The form also never releases its page bitmap when closed, which leaks GDI resources on a memory-constrained device.

Right now vScroll_ValueChanged computes scrollOffsetY as vScroll.Value times (ClientSize.Height - pageHeight), divided by a hard-coded 100. That only holds if the bar's usable range is exactly 0–100. The highest value a user can reach is Maximum - LargeChange + 1, so I divide by that instead, and the offset follows whatever range the bar is configured with. At the top the value is 0 and the offset is 0. At the bottom the ratio is 1, so the offset becomes ClientSize.Height - pageHeight. One edge case remains: if Maximum - LargeChange + 1 can ever reach zero, this divides by zero. I still need to check how the bar's range is set.

The form keeps a pageBitmap field that is never disposed. I override Dispose(bool) so it disposes the bitmap when disposing is true and the bitmap is not null, and then call base.Dispose. This fits the wider cleanup of undisposed brushes, pens and Graphics objects elsewhere. A test should check that the offset is 0 at the minimum value and reaches the page extent at the maximum reachable value.